In campaign missions, the enemy spawned by a map trigger never acts. It stays where the trigger put it, so the mission plays against a target that does not move. The spawned unit should run the AI behaviour tree for its trigger's initial state, taken from the downloaded bundles, and drive toward the squad. The campaign test should confirm this.

Today EventExecutor spawns the unit and attaches its trigger unit, and nothing more. The trigger's "initialState" parameter is never used, so no behaviour is given to the unit. The behaviour trees probably ship in the DLC bundles under the state name followed by ScenesManager.POSTFIX_FOR_BEHAVIOR_TREE. My plan is to load that ExternalBehavior with DLCManager.GetData, add a BehaviorTree component to the spawned object, set its ExternalBehavior and enable it. If the bundle has no tree for that state, the spawn should go ahead as it does now with no AI, rather than fail. The tree's tasks move the unit through its TankVehicle, so the executor doesn't have to steer anything itself.

In the campaign test I'll update the scenario comment. I'll also assert that the dead enemy's tower ended up at z below 29, while the trigger spawned it at z 30. That proves the AI tree moved the unit toward the squad before it was destroyed, rather than just checking that it died where it spawned.